The balance-sheet report form uses local names that mislead readers and do not match the rest of the project. The web-service client is called `DBSQL2008`, as if it were tied to one database version. `sWhereStm` holds the whole query, not just a WHERE clause. `buff` gives no hint that it holds sub-account or reference text. `_o_range` and `_o_rows` use an underscore style seen nowhere else nearby. Please rename these so the form reads like the other report forms being tidied in the same pass. The report's queries, sheet layout and numbers must stay exactly as they are.

The form does two jobs. On load it fills the budget-type, department and fund check lists, querying `mis.Department` and `mis.Fund` through a `wr_DBNAGA1.DB_MIS1_WS` instance named `DBSQL2008`. On run it builds one large nested SELECT in a string called `sWhereStm`. That query joins per-account item counts to an opening-balance sum, which runs from the fixed '25551001' up to but not including `sDate1`, and to a period sum from `sDate1` through `sDate2`. It then splits the rows into a left column for accounts starting with 1 and a right column for accounts starting with 2 or 3, and writes them into an Excel template. In that loop `buff` holds either the sub-account suffix or, if a reference number exists, the " (Refer_No)" suffix. `_o_range` and `_o_rows` hold row 6 of the template, which is inserted repeatedly when there are more than 10 data rows.

The trouble is only in the names. `DBSQL2008` names a server version, not the `DB_MIS1_WS` service it really is. Sibling forms in the same pass use `mis_ws` for the same object, and that is the name I'll use. `sWhereStm` is simply wrong: it ends up as the full statement passed to `SQLSelect`, so `sSql` fits. `buff` becomes `cSubAccText`, which says what it is appended to `Account_Name` for. The Excel locals become `oRange` and `oRows`, matching `oSheet`, `oWB` and `oMissing` around them.

I'm choosing renames over anything bigger, such as pulling the query into a helper or sharing one `DB_MIS1_WS` field between the load and run handlers. Those would change object lifetimes and how the code is laid out, and the point here is a consistent naming pass. Each handler keeps its own local `mis_ws`, so the two declarations don't clash. I'll check that no `sSql`, `cSubAccText`, `oRange` or `oRows` already exists in the same scope, because a duplicate local would fail to compile, or worse, shadow something.

The biggest risk is changing the query text by accident while retyping about twenty concatenation lines. Every string literal has to stay byte-for-byte the same. That includes quirks like the four spaces in "FROM mis.GL_Book1_Item", the triple space before "=" in the first join, and the "substring (" spacing in the opening-balance WHERE. Leaving those alone keeps this a pure rename and avoids retesting SQL parsing. The existing comments about the '__000' pattern, the opening and period ranges, the reference number replacing the sub-account text, and the 10-row template stay as they are, since they are still accurate.

The other files in this pass make similar local renames: `w01` to `mis_ws`, `sgb` to `aBGName`, `gregorian` and `lDateada` to `mDate`, and `Naga_StramReader` to `Naga_StreamReader`. In this file nothing outside these methods refers to the renamed locals, so no other code needs to change here. It is probably still worth one project-wide search for `DBSQL2008` and `sWhereStm` to confirm no other form has copies I should align.

For testing, the check that matters is that the SQL handed to `SQLSelect` is identical before and after for the same inputs. That covers no budget type checked, several checked, and with and without department and fund filters. Beyond that, a report run should produce the same workbook. That means the same left and right rows, the same "Account_Name, SubAcc_Id, SubAcc_Name" or "Account_Name (Refer_No)" text, the same balances, for example opening 1000 DR and 200 CR plus period 300 DR and 50 CR still giving 1050.00, and the same number of inserted rows when either column exceeds 10 entries.